The game's notifications that the match server sends, such as friend requests, never reach the player: nothing on the menus shows them. They should appear as a banner over the menus, one at a time and in arrival order. Closing one should bring up the next.

The root manager builds the menu overlays here: the throbber first, then the main GenericAlert, each registered in ControlsByType. The notification banner control is never created, so even if it had behaviour it would never be on screen. Its methods are empty, and the game component's OnUpdateNotificationQueue drops what the server sends. I am filling those in alongside this change. Here I create the NotificationManager through Library.CreateInstance, add it as a child, and register it in ControlsByType so tests and other code can find it. I add it after the throbber and before the alert. I take child order to mean draw order, which probably puts alerts above the banner, but that still needs a look.

The banner hides itself in Init and shows only when the queue has something. The test should cover this by queuing two notifications through the remote call. It should check that the banner is visible with the first text, that HideNotification brings up the second, and that after the second is closed the banner is hidden and the game's queue is empty.